The self-check code in ClothingDesignPage that exports a tailor scene ZIP and a presentation pack is hard to follow. Its results are kept in cryptic local variables (szp, sir, pyp, verr). Anyone reading or extending these checks has to trace each one back to its call to learn what it holds. The locals should get names that say what they are: the exported scene ZIP, the scene import result, the exported presentation pack, and the verification error. The behaviour and the messages the checks report must stay exactly as they are.

In this part of ClothingDesignPage, two try blocks run round-trip checks. The first calls demo.ExportTailorSceneForCheckAsync and stores the result in szp. It opens szp.ZipPath and requires exactly one entry under private/user_patterns/, which must be the last image's pattern.png. It then deletes the local image with UserPatternStore.Delete, imports the ZIP through demo.ImportSceneZipForCheckAsync into sir, and confirms that PathOf finds the image again. The second block exports a presentation pack into pyp, counts the user pattern entries, and calls VerifyPresPackForCheckAsync. That call returns null on success and an error text otherwise, stored in verr.

The problem is readability, not behaviour. szp, sir, pyp and verr are opaque abbreviations. Each is used several times, often far from its declaration and inside long interpolated UOk/UNg messages, so a reader has to keep jumping back to see what it holds. I want each local to describe its content: sceneZip for the exported scene archive, sceneImport for the import result, presPack for the exported pack, and verifyError for the verification text. The comment above the verify call already says null means pass, and verifyError reads naturally in the null test.

I am deliberately not renaming everything. sid is short, but it is only a copy of the scene id and is used right next to where it is set. ups, upp and the using variable z are scoped to small blocks where their meaning is obvious. Renaming them would widen the change without much gain, so I stop at the four names that cause the most confusion. I also don't restructure anything: I leave the duplicated sceneImport.SceneId != null check next to sid as it is, and I don't pull the ZIP entry filtering into a helper. This change should be a pure rename that is easy to review.

Edge cases are about catching every use. szp appears in ZipPath for cleanup and OpenRead, in Bytes in the success message and Private in both the success and failure messages, and in the later import call. sir appears in SceneId twice, Notes twice, and Refusal. pyp appears in cleanup, OpenRead, Bytes and the verify call. verr appears in the null check and the failure message. If I miss one, the build fails, which is fine. The real danger is a leftover name that still compiles because another symbol has the same name, so I will check that none of the new names clash with fields or other locals in the method. The names are in different try blocks and don't overlap, but the enclosing method still needs a look for an existing sceneZip or presPack.

Nothing outside these locals needs to change. The demo methods, UserPatternStore, SceneArchive.SceneDir and Localization.Str.Zip_KindPattern stay untouched. The user-facing Japanese strings must stay byte-for-byte identical, because only the interpolated expressions change.

For testing, running the self-check should give exactly the same UOk/UNg output as before. The scene ZIP check should still report the single pattern entry along with its size and private list. The delete-then-import step should still report that the image is restored. The pack check should still report one entry and pass verification. A build confirms no old name is left over. Comparing the check log before and after confirms the messages are unchanged.